A few admin-site tests do not check what a real browser sees. The unlicensed-login assertion only matches a prefix of the alert script, not the whole statement. The agency registration test submits the add button as a named submit field, but in the browser that button posts back through its onclick handler, so the test may not follow the real path. And after logging out, nobody checks that the "not logged in" page from Main.aspx declares UTF‑8, which its Chinese text needs to show correctly. The tests should match browser behaviour.

The login test posts the seeded credentials and checks that the response contains the alert and redirect script. It matches only up to the closing quote of the Register.aspx address, so any ending passes. I want the expected text to include the trailing semicolon, so the whole script statement is fixed. The existing checks stay as they are: no admin cookie is set and no key file is written.

The registration test fills the form and calls PostBack with "btnAdd" as the button, which sends btnAdd as a submit field. The page's button posts back through its onclick, __doPostBack('btnAdd','Click'). A browser on that path sends __EVENTTARGET set to btnAdd and __EVENTARGUMENT set to Click, and no button field at all. So I will put those two hidden fields in the form dictionary and pass null as the button. I still need to check that the Browser helper accepts a null button and sends no extra field, and that the event argument reaches the server handler the same way the button click did. The expected result does not change: the LabMsg span still reads 服务器返回资料错误, ChangeMsgClass('Danger') still appears, and accounts.Login("admin", "admin888") still succeeds. A comment in the test will explain why the post is built this way.

In the logout test, Main.aspx returns the 你还未登录或登录已超时 message after Exit.aspx. Nothing checks the encoding of that response. If the charset is missing or wrong, the Chinese text shows garbled even though the string assertions pass, because the test client decodes the bytes on its own. I will assert that b.Last.Content.Headers.ContentType.CharSet equals "utf-8". I need to confirm that Browser exposes the last response in a way that keeps its headers. Depending on where that page gets its content type, the server side may also need a fix.